The web control tests each carry their own copies of the same small page-reading helpers. The pager tests keep a private function that pulls the text out of the page's "result" label. The post tests repeat that regex inline. The pager tests also reach into the display tests for a helper that extracts the document head. That cross-class reference ties unrelated test classes together, and the duplicates can drift apart. The wanted outcome is one shared, documented place for reading the result label and the head. Every test class should use it with no change in behaviour.

Right now the pager test class defines a private static Result(html) that matches `<span id="result">(.*?)</span>` and returns the first group. The post-form test class has its own private Result(params string[] fields). It posts Post.aspx and then runs the same regex inline through the fully qualified System.Text.RegularExpressions.Regex. The head extraction lives in the display tests as an internal static HeadOf. It matches `<head>.*</head>` with RegexOptions.Singleline. The pager tests borrow it as DisplayTests.HeadOf in two places: the skin/pager_top link count check and the pager.css link count check.

The real problem is placement, not behaviour. One test fixture exposing an internal helper for another fixture is an accidental dependency. If someone changes or makes private the display tests' head helper, pager tests break for no reason related to them. The result-label regex also exists twice, so a tweak to the label markup would need two edits.

The code already offers a natural home. The Site helper class already holds static page-reading utilities: Tag, Attr and Count, which the pager tests call as Site.Tag, Site.Attr and Site.Count. I'll add two public statics there, Head(html) and Result(html), each with a short summary comment. I'll keep the regexes exactly as they are today, with Singleline for the head and the non-greedy single-line match for the result, so no assertion changes meaning. I could instead promote HeadOf to public, or move Result into a base class. Both would keep fixtures coupled or add inheritance for two one-liners. Site is already the shared utility every test touches.

The call sites then change. In the pager tests I delete the private Result and switch every call to Site.Result: postback, cancelled page, typed input, go button, URL paging, clone pager and the ClonePagerID exception checks. The two DisplayTests.HeadOf uses become Site.Head. In the display tests, HeadOf goes away. The private Head property now returns Site.Head(_html), and the PathPrefix test calls Site.Head directly. The post tests keep their private Result(params string[] fields) wrapper, because it does the posting. Its body becomes a call to Site.Result on the posted answer. Its parameter list differs from Site.Result's, so the name clash is harmless, since the static one is always qualified with Site. I should check that no other test still references HeadOf. I should also check whether the Regex using directive in the display tests is still needed; it is, because PathPrefix uses Regex.Matches and MatchCollection.

There are a few edge cases to keep in mind. The result regex lacks Singleline, so a label spanning lines yields an empty string, just as today. The ClonePagerID assertions already Trim the result, and that stays. The head regex is greedy, so if a page ever contained two head blocks it would span both. That matches current behaviour, and I'm not changing it here.

This is a pure refactor, so the existing assertions are the test. The pager, post and display suites should pass unchanged. The head link counts, the "changing N changed N" strings and the exception-name strings act as the pin that the moved helpers still match the same text.